Only the web panel tests can log in to the panel, because the admin device file is written in their own setup. The new AI config assistant tests also need a logged-in panel client. Every test that starts the app should get the same known admin device.

Right now the WebPanelTests constructor creates adminuser/admin.json with a private Device constant. Only that class prepares the allowed device. AIJobTests needs a logged-in client to post to /api/ai/ask, and it probably reuses the WebPanelTests helpers such as LoggedIn and Post. If it does, its login would depend on whatever admin.json an earlier test left behind. Copying the constructor into AIJobTests would mean two places that must agree on the device and the file format.

So I am moving the admin.json write into TestApp.Start, next to the settings save and before Restart. That way every app start, in any test class, has the device in place. WebPanelTests then needs no constructor. I am making Device public so other classes can refer to it. TestApp writes the literal "test-device", so that string and the constant must stay equal, and a comment should say so. The web panel tests have to keep passing unchanged. The AI ask test should log in through the shared helper without any setup of its own.